When a till is closed and posted, the collection voucher built from the till's receipts comes out wrong whenever a receipt has a cash account set. That receipt's amount is credited to the cash account when it should be debited. The till's own account is still debited for the full receipt total. If the cash account and the receipt's own account are the same, that account is credited twice. The voucher does not balance. Receipts with a cash account should debit that cash account, and the till should be debited only for the rest, so that each receipt is credited once and debits equal credits.

The receipt mapping loops over VezneAlindilari. It reuses tediyeHesapTutarMap, the dictionary left over from the payment mapping, which was cleared but not replaced. When a receipt resolves a non-null nakitHesapPlani, the receipt total goes into that dictionary under the cash account. It goes in again under the receipt's own HesapPlani. Every entry in that dictionary becomes an "A" (credit) row. After the loop, one "B" row on the till's account is added for tahsilToplam, and only when it is positive. The result is that the cash account sits on the wrong side. A receipt is counted twice on the credit side, and against the same object key it lands as double the total. Credits therefore exceed debits.

The cash account belongs on the debit side, and the till's debit should shrink by the same amount. I will keep a separate dictionary of debit amounts per cash account and fill it in place of the credit map. I will also subtract the receipt's total from tahsilToplam at that point, since tahsilToplam probably already includes it from earlier in the loop. That needs a check. After the credit rows, each entry in the new dictionary becomes a "B" row. Then the existing till row covers only receipts without a cash account. I considered keeping one shared dictionary with signed amounts. Separate maps are clearer, and the row type already marks the side. The old comments get rewritten to say that the reused payment dictionary now holds only the receipts' own accounts.

Edge cases: if every receipt has a cash account, tahsilToplam drops to zero and the existing "> 0" guard already skips the till row. The new dictionary is keyed by HesapPlani the same way the credit map is. Several receipts on the same cash account therefore probably aggregate into one row, assuming the key equality matches. If the cash account and the receipt account are the same, one debit row and one credit row now offset each other instead of doubling one side.

The test closes the desk with a payment and a 40 receipt credited to 600.01, with the seeded cash account set. It should assert that 600.01 is credited exactly 40. It should also assert that the collection voucher's credits and debits both sum to 40, so that both the double credit and the imbalance are caught.